Moving survey questions misbehaves in two ways. A question can be moved beside one of its own deeper descendants, such as a grandchild, because only the direct parent relationship is rejected. Doing that would tangle the question tree. Separately, "move before" drops the question one slot too early: asking to place it before the item at index 2 puts it at index 1, ahead of the wrong item. Both the nested and top-level cases are affected. Reordering should reject moves beside any descendant and should place the question directly before its target.

Both move methods, MoveBefore and the one above it that is probably its move-after counterpart, reject a move when the question is null, when it is the target itself, or when it is the target's direct parent. They say nothing about grandparents or anything higher up. The question being moved ends up with the target's parent as its own ParentId. So if it is a deeper ancestor of the target, it becomes a child inside its own subtree, and the hierarchy is broken.

To fix that, I'll add a private helper that starts at the target q and follows ParentId upward. Each step resolves the next parent through Find. It returns true if any parent id equals the moved question's id, and stops when a question has no parent or Find returns null. The walk checks the direct parent too, so the existing `question.Id == q.ParentId` test becomes redundant. It is cheap, so I'll leave it in. Both move methods get the same guard, so they stay consistent.

The ordering bug is in MoveBefore. In both the sub-question branch and the top-level branch, it computes idx as the target's position and then inserts at `idx > 0 ? idx - 1 : 0`. Inserting at idx is what puts the new item directly before the target, with the target shifting one slot later. For idx 0 the result is the same as today. The old ternary also clamped a -1 from FindIndex to 0, which plain `Insert(idx, …)` would not do. I still need to confirm that the target is always present in the list these branches search. OrderQuestions is still called afterward.

Tests should pin down several things. Moving before the item at index 2 leaves the moved question at 2 and the target at 3, both among sub-questions and at the top level. Moving before index 0 puts the question first. Both move methods return null when the moved question is a grandparent or higher ancestor of the target, as well as when it is the direct parent.